The test classes each carry their own private way of clicking a DataGridView cell, and they disagree. In the person tests one helper raises only CellClick, or only CellContentClick when a flag is passed. Other test classes raise only CellContentClick, and one raises both after focusing the grid. A test can pass or fail depending on which event the form under test listens to, not on what a user would actually do. The same goes for the small duplicated lookups, such as reading a single database value or finding the details panel. All tests should simulate a cell click the same realistic way, through one shared mechanism.

Today the person tests define two private helpers. `Wert` returns `Ds.GetValue(sql)` as an Object. `ZellKlick` invokes either `OnCellClick` or `OnCellContentClick` on the grid through reflection, depending on an optional `inhalt` flag. Most calls, the `colDelete` clicks on `dgPers`, use the default and so raise only CellClick. The title-deletion test on `dgTitelNeu` passes `True` and raises only CellContentClick. The caller has to know in advance which event the form wires up, and that is exactly the detail a UI test should not depend on.

The same problem appears elsewhere. The virtual-person tests have their own content-only `ZellKlick`. The Ausweis tests have `ZelleKlicken`, also content-only, plus a private `Details()` that finds the `ucDetails` control. The report and document tests already have a `ZelleKlick` that focuses the grid and then raises both `OnCellClick` and `OnCellContentClick` in order, which is what a real mouse click produces. That is the variant I want everywhere, so I lift it into the `TestHost` base class as a protected shared method. I also move `Wert` and `Details` there, since they are generic.

The alternative would be to keep the flag and have each test pick the right event. I prefer firing both events. The tests then stop encoding which handler the form uses, and a later switch from CellClick to CellContentClick in production code doesn't silently break or mask anything. The risk is that a form handles both events and reacts twice. Probably none of these grids does that, but the delete assertions will show it: row counts, `Meldungen` indices such as the fifth and sixth message, and the `count(*)` checks would shift if a handler ran twice. The focus call is also new for tests that never focused the grid, which could fire validation or leave events on a previously focused control. That needs a look if anything changes.

Moving the helpers causes name collisions. The virtual-person tests have a `Wert` that returns a String via `Convert.ToString`, so that one needs `Shadows`. Their `Details(pnr, typ)` has a different signature and becomes an `Overloads`. The report tests' parameterless `Details()` does more than the base version, because it selects the first row to show reminders. It would clash with the base method, so I rename it to `DetailsMitErinnerungen` and update its callers. The Ausweis tests simply drop their copies. In this file the only change is to delete the two private helpers and call `ZelleKlick` everywhere. The `True` argument disappears from the title-grid call.

The existing assertions are the checks. A "No" answer must still leave two rows, and a second delete must leave only 0000002. The three protected persons must each produce their message. Leaving 5000001 must set `ausdat` to today, and a repeat must report "bereits auf ausgetreten gesetzt". Deleting the title must clear `dgTitelNeu` and leave one mapping row. The error log must still be empty throughout. If the double event caused double handling, these counts and message positions would be the first to fail.